The island window's hover fading misbehaves in two ways. On displays scaled above 100%, the hover check compares the cursor against the wrong area, so the island fades when the cursor is not over it, or stays solid when it is. And when the island first appears, a hover check during the entrance animation can cut the fade-in short. Hover fading should track the island's real position at any scaling and leave the entrance fade alone.

HoverTimer_Tick reads System.Windows.Forms.Cursor.Position, which is in physical pixels, and compares it with Left, Top and ActualWidth, which WPF gives in device-independent units. At 100% scaling the two match. At any other scale factor the hit box drifts away from the island. The fix is to bring the cursor into the window's units: I get VisualTreeHelper.GetDpi(this) and divide X by DpiScaleX and Y by DpiScaleY, building a WPF Point. Querying the DPI on every tick, rather than caching it, probably also covers the window moving to a monitor with a different scale. The rest of the bounds check stays as it is, though it will now compare against doubles, so I should look at how the comparison reads.

The timer starts in the constructor and runs for the life of the window. Its opacity changes can override the fadeIn animation on IslandBorder. So I stop _hoverTimer where the entrance animation is set up and restart it from fadeIn.Completed. I still need to check whether that setup runs when animations are turned off. If it doesn't, the timer keeps running as before. Tests should cover hover detection at 150% scaling and confirm that no hover fade fires before fadeIn completes.